The stamp preview's sample statement no longer builds now that the shared statement types have been reorganised: the file still imports a namespace it should not need, and it fills in the sample's items, balance flag and stamp only after the object is created. The preview should produce the same sample as before: two sample items, no balance shown, and the chosen stamp.

Today the preview creates the statement data with an object initializer for company, customer and dates. It then assigns `Items`, `ShowBalance` and `Stamp` on the finished object before returning it. The file also imports `JalvaTec.Services`. The reorganisation probably makes those properties init-only, in the same style as other data types being set up with `init` accessors, so the later assignments stop compiling. The types this file uses probably now live in the `JalvaTec` namespace, so the import is dead or no longer resolves. I still need to check that nothing else in the file relies on `Services`.

I could give those properties public setters again. I'd rather keep the statement data set once at construction, so I'll move the two `TransactionLine` samples, `ShowBalance = false` and `Stamp = stamp` into the existing initializer and drop the import. The result should be identical. A test should check that the preview data holds exactly two items with amounts 30000 and 20000. It should also check that `ShowBalance` is false and that `Stamp` is the same object that was passed in, including when that stamp is null.